In Level, GetDifficultyTotal and GetAveragePressure accumulate their sums in single-letter locals (d and f). That makes the intent harder to read at a glance. Give the accumulators descriptive names so each method's purpose is obvious. Results must stay exactly the same.

Both methods loop over StreamConfiguration. GetDifficultyTotal adds each conf.GetTotalDifficulty(gameConfiguration) into an int d and returns it. GetAveragePressure adds each conf.GetPressure(gameConfiguration) into a float f and divides by StreamConfiguration.Count. The only need is readability: d and f say nothing about what they hold. I'll rename them totalDifficulty and totalPressure. Types, initial values, loop bodies and return expressions stay untouched, so nothing outside these two methods is affected. I could collapse the loops into LINQ Sum/Average, but that would be a behavioural change and not a pure rename. Average() throws on an empty sequence, while the current code returns NaN for an empty list, as its comment notes.

That empty-list NaN case stays as it is, and I'm leaving the comment in place. No other files reference these locals. A test isn't strictly needed for a rename. If one exists, it should pin the summed difficulty and the average pressure for a small non-empty StreamConfiguration.